Level progress is stored in PlayerPrefs as bare integers (0, 1, 3 and so on). The meaning of each value lives only in scattered comparisons and comments. Readers should see named states such as locked, available and perfect, so that the unlock logic is clear and changes stay consistent. Saved values must not change.

Right now MapLevelButton unlocks the next level buttons by checking whether the stored value for a level id is 0 and then writing 1. It opens the next chapter's "_01" level the same way, but only if that key already exists. MapController and DataController use the same raw numbers: 0 for locked, 1 for available, 3 for all-perfect in AllPerfect, and a comment says "2 or 3" for a finished chapter. I want each of these checks to use a named state, cast to int. That keeps the PlayerPrefs format exactly as it is, so existing saves still load. I'm putting the state type on MapLevelButton as LevelButtonState so the other classes can refer to MapLevelButton.LevelButtonState.

The enum values have to match the old integers exactly: Locked = 0, Available = 1, Perfect = 3, and Completed probably 2. The HasKey guard stays as it is. In MapController, the literal 7 used for screen indices should become a chapter-count constant with the same value. A test should check that a fresh setup stores 0 everywhere except 1 for the first level, and that the unlock paths write 1.